A monster that cannot see the player should walk to one wander target and pick the next only after arriving. Today it keeps jumping to new random destinations while its path is fine, and it can stall for good once a path ends short of its goal.

When nothing is within range on playerMask, a new random point inside the terrain bounds is chosen whenever the NavMeshAgent's pathStatus is PathComplete. But PathComplete only says that a full path to the destination exists, not that the agent has reached it. So while the monster is on a good path, it picks a fresh target every frame and never settles on one. When the path is PathPartial, it never picks a new target at all, even after it reaches the end of that partial path.

I want the condition to be about arrival. The agent must not have pathPending, and remainingDistance must be under 0.5. The pathPending guard matters because remainingDistance is probably unreliable while a path is still being computed right after SetDestination, and I do not want a re-pick on that frame. This also probably covers partial paths, since remainingDistance then measures to the end of the partial path, so reaching that end triggers a new pick. The existing monster test asserts PathPartial and needs rewriting. It should note the destination, step frames until remainingDistance drops below 0.5 or a frame limit passes, and check that the destination has not changed.